In the trade screen, the team picker always behaves as if the bottom team is being changed. When I change the top team, the list still hides the top team and highlights the bottom one. That lets me pick the bottom team, so a team can trade with itself. Changing either side should hide the other side's team and start on the current team of the side being changed.

The method that fills allTeamLayout always iterates GetTeamsWithoutTop(). It also marks the row matching TeamBottom.ID as active in GameControllerArray. That is right when the bottom slot is being picked. The method already has a `top` flag telling which side is changing, though, and for the top side both choices are wrong. The top team's own current entry is missing, the bottom team is offered, and the highlight starts on the bottom team.

I'll branch on `top` in both places rather than add a second method, since only the filtered list and the starting row differ. When `top` is set, I list GetTeamsWithoutBottom() and activate the row whose ID equals TeamTop.ID. Otherwise the existing behaviour stays. GetTeamsWithoutBottom probably already exists alongside GetTeamsWithoutTop, but that needs a look. A test should open the picker for each side and check two things. The opposite team must be absent, and the active row must be that side's current team.